The test checking that a won stage offers the next one once it is reached, without the old roles, seeds an extra language row (id 44032, text 'Next'). That override probably isn't needed and may hide what the real language data provides. The test should rely only on the stage data it checks.

Right now the test builds its world through Tutorial with two SQL statements. One adds base_copy 1012 'Forest Edge' with fid 1, matching the user_copy entry with id 1012 that the setup adds. The other runs INSERT OR REPLACE on base_language id 44032 with the text 'Next'. The assertions are about which stage is offered and which roles come with its fight. As far as I can tell they don't depend on that text, so the override looks like leftover setup. Because it uses REPLACE, it can also quietly overwrite whatever row 44032 already holds. If anything did read that text, the test would show the override and not the real string.

So I'll drop the language statement and keep the base_copy insert. Before that I still need to check that nothing in the test body or in the code path it drives reads language id 44032. If something does, the test will start failing. The test should still show that stage 1012 is offered once reached and that its fight has no roles from the earlier stage.